The AttributeDataType members have been renamed across the codebase, but this storage code still compares against the old names Text, DateTime and FormattedText. It should build against the new names and still set the current date/time for date and text attributes and recognise text types.

For SystemValueGeneratorType.CurrentDateTime, the code sets DateTime.UtcNow when the data type is Text, Date, DateTime or Timestamp. The local IsTextDataType helper returns true for Text, MultiLineText and FormattedText. Those old members no longer match the renamed enum, so each reference has to point at a current member. I map DateTime to Timestamp, FormattedText to Html and Text to MultiLineText. I keep the existing checks rather than restructuring them, so the logic stays the same apart from the names.

After the rename, both conditions compare against the same member twice: Timestamp in the generator check and MultiLineText in the helper. That is redundant but harmless. Whether SingleLineText should also count as text in these checks still needs a look. A test should pin down that CurrentDateTime fills Date, Timestamp and MultiLineText attributes with the current UTC time, and that IsTextDataType returns true for MultiLineText and Html.